The form code keeps the return values of many calls in local variables that are never read. There are bool flags from AddFile, indexes from Items.Add and DropDownItems.Add, and Process objects from Process.Start. There is also a redundant ToString() on the string from Environment.GetFolderPath. These produce compiler warnings about unused variables and make readers wonder whether the values matter. I want the clutter gone with no change to behaviour. The combo boxes must keep their entries in the same order, the menus must fill the same way, and the links must still open.

Across this form the code keeps return values it never uses. AddFile returns a bool that lands in a local named flag. The Add calls that fill cmbOutputDir each assign to the same int i, which is overwritten each time and never read. comboImageType2 and comboImageType3 put their second index into bt and bz. The language menu loop stores DropDownItems.Add results in num and num2. Four of the link handlers keep the Process returned by Process.Start in a local named process. None of these locals is read afterwards. They only produce unused-variable warnings and suggest to a reader that something depends on them.

The fix is to call each method as a statement and drop the assignment. I considered discards (_ =) as a way to show that a result is deliberately ignored. Plain calls read better here, though. AddFile's result has never driven any decision at these call sites, and Items.Add indexes are implied by the order of the calls. The comment in LoadOutputDirOptions already says that the order of the five Add calls fixes the meaning of indexes 0 to 4. That order stays exactly as it is, so SelectedIndex values restored from OutputLocations keep their meaning. I am not adding any checks on AddFile's return. That would change behaviour, and this is meant to be a pure cleanup.

The Documents entry also calls ToString() on the result of Environment.GetFolderPath. That result is already a string, so the call does nothing, and I drop it. Items.Add takes an object, so passing the string directly adds the same text.

The Process.Start calls deserve a moment's thought. Dropping the local does not change anything about disposal, because the returned Process was never disposed before either. It is simply not referenced, so the shell still opens the URL or the mail link the same way. In the feedback handler, UrlEncode is still applied to DialogHelper.FeedbackSubject before the string is joined, so the encoded subject is unchanged. Process.Start can return null when the shell reuses an existing process. That was harmless before, and it stays harmless now that nothing looks at the result.

The same pattern appears in other files of the project, and I want to clean them together so the warnings go away as a set. These include bool b from AddFile in the main form, DataColumn locals from dt.Columns.Add, and DirectoryInfo from Directory.CreateDirectory. They also include the results of ExtractImages and PerformReplace, Process p when opening a document, and casts of ComboBox.Text to string, which is already a string. A catch variable there is named exxx; renaming it to ex is harmless because it is used only inside its own block. The redundant Text.ToString() before StartsWith and Substring can go too. For ExtractImages and PerformReplace, errors are reported through the err field, which the callers already check. Ignoring the bool loses nothing, but I should confirm those methods have no other callers that depend on the result.

For testing, the main thing is that behaviour is the same. cmbOutputDir should still hold five items in the same order, with the fourth being the Personal folder path. A saved index should select the same entry. The image type combos should still have two entries each, and the selection logic with Math.Min should be unchanged. In the language menu, the first 25 languages go to languagesMenuItem and the rest to moreLanguagesMenuItem. Dropping files and folders, and adding files from a folder with supported extensions, should add the same grid rows. The build should be free of the unused-variable warnings that were there before.